The parameterless wrapper methods in the IL2CPP interop classes (CarWall's constructor and the matching constructors, Awake, Update and similar methods elsewhere) each declare a throwaway null pointer local only to pass it as the argument array. That is noise, and it is applied inconsistently across files. Remove the noise so these call sites read uniformly.

Today the CarWall constructor declares `void** arguments = null` and hands that local straight to `IL2CPP.il2cpp_runtime_invoke`, even though the native constructor takes no parameters. Other wrappers do the same with other spellings: some declare `IntPtr* ptr` or `nint* param` and cast it to `void**` at the call, and others declare `void** param`. In every case the runtime receives a null argument array, so the local adds nothing. I plan to pass `null` directly at each call. That keeps behaviour identical and drops both the extra local and the casts. The exception out-parameter and the `RaiseExceptionIfNecessary` call stay as they are, and so does the virtual-method lookup in the overridable methods.

The same edit has to go to every parameterless invoke site: constructors, Awake, Update, SaveData and OnMouseUpAsButton across the car, UI, menu and travel classes. Methods that take arguments build real argument arrays and must not be touched. Some comments describe the null argument array, and they still hold after the edit. A test only needs to confirm that the project still builds and that constructing these objects and invoking these methods behaves exactly as before.